The free-refresh test for the small arena room is flaky or wrong now that the room re-requests itself when the refresh dialog closes. That re-fetch can bring back the old rivals and overwrite the refreshed list. The test should prove that the redrawn room shows the new rivals and keeps its big arena, using server data that matches what a real server holds after a refresh.

At present FreeRefreshRedrawsTheRoomAndKeepsItsBigArena clicks "refresh", checks the tip text and gem count, clicks "Refresh", then waits until the first rival name reads "Tristan". After closing the dialog, the room asks the server for itself again, probably through enterSmallArena. The test server answers that from its enterSmallArena.json fixture, which still holds the old rivals. So "Tristan" can show up from the refresh response and then be overwritten. The wait can also end before the re-entry request finishes, and then the test passes by luck. My fix is to make the server's data match reality before the clicks. I read refreshSmallArena.json from GameServer.Server.defaultDataDir, swap its "refreshSmallArena" name for "enterSmallArena", and write it as enterSmallArena.json into game.server.dataDirs[0]. This needs System.IO.

I prefer this to stubbing the re-entry in the client. It tests the real flow, and it only writes into the game's own data directory, so the default fixtures stay untouched. The wait also has to change: it should require Facade.Instance.apiEndPoint.pending to be 0 as well as the name, so no request is still in flight when I check. The existing checks stay as they are: bigArena is sent as 1 in refreshSmallArena, the SmallArenaRefresh dialog is gone, and the ladder click still works.